A TIN surface on the GEOM_SUPERFICIE layer cannot be edited today. Spurious triangles, such as the long slivers that bridge the convex hull or a few bad ones inside, have to be accepted or the whole surface rebuilt. Users need two commands. GMSUPAPAGAR removes the triangles they click inside, one at a time, until they press Enter or Esc. GMSUPLIMPAR removes every triangle with an edge longer than a chosen length. An overly small value must never wipe out the whole surface. After either command, users should be told to rerun contours.

The command class already has surface commands. Each one starts with the same licence guard and active-document check. They locate the current surface through GarantirSuperficieAtual, which loads it into SuperficieBuilder.Atual, and they report problems through Erro. A SuperficieTin keeps a list of points and a list of triangles, and the triangles refer to points by index. SuperficieBuilder.Redesenhar repaints the surface on a named layer. There is a point-in-triangle lookup, TrianguloEm, and an edge-length helper, MaxArestaTri. Nothing lets a user change the triangle list after the surface is built, so editing is the gap to fill.

For the interactive command I prompt for points in a loop with AllowNone set. Any status other than OK ends the loop. If TrianguloEm returns a negative index, I print a short "no triangle here" note and keep prompting. On a hit I remove only that triangle entry and leave Pontos alone. Compacting the points would shift vertex indices and corrupt every other triangle, and stray unused points do no harm. I redraw after each removal so the user sees the hole straight away, and then try a regen. A failed regen is swallowed, because the redraw already happened and the removal should still count. The heavier MaterialCores.ForcarRenderizacao refresh runs once at the end, and only when something was removed. The final message tells the user to run "Curvas de Nível" again.

For the bulk command I ask for a length with PedirDouble, defaulting to 20. I remove triangles whose longest edge is strictly greater than the limit, so a triangle exactly at the limit stays. The risk is a limit so small that every triangle goes. Before touching anything, I count the triangles that would be removed. If that count equals the current total, I warn the user and return with the surface unchanged. This comparison also treats an empty triangle list as "all removed", so an empty surface stops there too. That is acceptable, since there is nothing to clean anyway. Rejecting any limit below some fixed value would be arbitrary, because the right scale depends on the survey units and point density. Checking the outcome is more honest.

The removal itself is a RemoveAll with the same predicate and the same limit. It evaluates MaxArestaTri a second time, which costs a second pass. In return the code stays simple, and it removes exactly the counted set because nothing changes between the two passes. The reported number comes from the count before and after, not from the earlier check. After removal I redraw, refresh the render and print the count along with the limit.

I also want a small helper that creates a layer only when it is missing. It upgrades the layer table to write only on that path, so an existing layer keeps its colour and other properties. Redraw paths that target GEOM_SUPERFICIE probably need it, and I still need to check where it should be called. Both commands share the same "no surface" warning text as the other surface commands, so messages stay consistent.

Tests should pin down several things. A limit that would remove every triangle leaves the count unchanged and prints the warning. A limit that removes some triangles drops exactly those whose max edge is above the limit and keeps those equal to it. Deleting one triangle by click reduces the count by one and leaves the point list length and the remaining triangles' indices intact. A click outside all triangles changes nothing. Ending the interactive loop with no removals skips the render refresh and the summary.